The announcement page's banner and video banner paths are resolved against an asset folder that the AssetFolder enum does not define, so the app does not build. Announcement banners should resolve from the announcement resource folder so they display correctly.

Right now ResolvedBannerUri and ResolvedVideoBannerUri in AnnouncementPageViewModel call AssetResolver.Resolve with AssetFolder.Screenshot and "NorbeTo". AssetFolder only has Announcement, described as "resource/announcement", so the Screenshot reference fails to compile. The intent is clear: banners for an announcement page belong in the announcement folder. I could add a Screenshot member to the enum instead, but that would invent a folder nobody populates and would point banners somewhere they don't live. Both properties should use AssetFolder.Announcement, and I keep the "NorbeTo" argument unchanged.

Other compile errors need fixing for the build to succeed. A few files import NorbeTo.Core.Workspaces.ProjectDefinition as a namespace, and that probably needs to become a static using. MainViewModel calls ShowSingleWindow with isDialog, which needs to be showAsDialog. I'm also adding a general resource member to the enum for other callers. A test should check that a relative banner and video banner name resolve under resource/announcement. How Resolve treats absolute or remote URIs, and null input, still needs a look.